The hint code in the griddle tooltip button is hard to read. Hint methods take a parameter called `num`, though it actually says which kind of hint is being used. The row-hint and block-hint pickers keep their per-row or per-block counts in a local array also called `nums`, with a scratch total called `temp`. That local array sits right next to the puzzle's own clue table, `Griddle.gate.nums`, so the two are easy to confuse. I want names that say what each value means, so the hint selection logic can be checked and maintained safely. Behaviour must not change at all.

Right now `fIsHasHint` and `fUseHint` take an `int num`. It indexes `LVL.gate.Hints` to check and decrement the player's stock of that hint. It also decides whether `GV.fValidate()` runs afterwards: it is skipped when the value is 0, the single-cell hint. So the parameter is a hint kind, not a count or a cell number. `num` hides that, and the "num != 0" test reads as if it were about quantity. I'll rename it `hintType` in both methods and leave the logic as it is.

The bigger readability problem is in the two pickers. The row picker builds `int[] nums` sized to `girdSize[1]`. It first counts painted cells into it. It then overwrites each entry with `temp - nums[i]`, where `temp` sums `Griddle.gate.nums[1][i][j]`, the solution values for that row. So the array first holds painted counts and then holds how many cells are still missing. Meanwhile the same loop reads the unrelated `Griddle.gate.nums`. Having a local `nums` shadow the meaning of the global clue table in the very same loop is the confusing part. The block picker does the same thing over a 2D array sized by `girdSize / Const.ROWS_IN_DESK`. There `temp` counts solution cells (`controlCells == Griddle.paint`) inside each block.

I'll name the array `remaining`, because that is its final meaning and what the selection reads. I'll name the scratch total `needed`. The array briefly holds painted counts before the subtraction. I considered splitting it into two arrays, one for painted and one for remaining, which would make every name exact. But that changes the structure of code whose only flaw is naming, and I want this to stay a pure rename with nothing to re-verify. `remaining[i] = needed - remaining[i]` still reads clearly enough. I'll leave the existing comment that mentions `nums[1][i]` alone, since it refers to `Griddle.gate.nums`, which keeps its name.

On edge cases, nothing should move. The random loops still pick an index with `Random.Range` and break when it hits `Mathf.Max(remaining)`, or the hand-computed `max` for blocks, so ties are still broken at random. The early return in `fIsHasHint` still refuses hints once the solution is filled. Its comment says this is what keeps those loops from running forever. Cells beyond a whole block are still never considered, because of the integer division. Every rename has to be applied consistently, including the `max` scan over `remaining[i, j]` and the `remaining.Length` bound. Missing one occurrence would either fail to compile or, worse, bind to something else.

Nothing outside these methods should need to change. The parameters are private-method arguments and the arrays are locals, so callers are unaffected. I should still search for any other use of these methods, for example one invoked by name from the UI. The related files being tidied in the same pass follow the same spirit: clearer names in the validators, simpler boolean tests in the cell controller. They don't depend on these names.

A test should confirm that the behaviour is identical. Using a hint of each type should decrement exactly that entry of `LVL.gate.Hints`. Validation should be skipped only for type 0. With a fixed random seed and the same board, the row and block pickers should choose the same row or block as before. That includes a board with tied maxima and one with every solution cell painted, where no hint is offered.